An epoched derived signal does not pick up changes to its source session after it is built. If the source's start time changes later, the epoch start and sample count stay stale. Also, listeners notified of a start-time change can briefly see an old sample offset. Both should stay current and consistent.

The constructor stores `_session` and calls `UpdateStartTimes()` once, so the aligned start and epoch sample count come from the source session at that moment only. Nothing reacts when the source session changes later, so any shift in the source start leaves this signal misaligned. I'll subscribe `OnSourceSessionChanged` to `_session.SessionChanged` in the constructor, presumably so it reruns `UpdateStartTimes()`. Whether that handler exists and what it does still needs a look, and so does whether the class ever unsubscribes on disposal.

In the unsynchronized branch, `SessionChanged` fires before `_sampleOffset` is reset to 0.0. A subscriber that reads the offset inside the event would see whatever value was left from an earlier synchronized computation. I'll reset the offset before the start-time comparison so the event always sees consistent state. A test should change the source start on an unsynchronized signal and check that the event fires once, and that during it the new start time and a zero offset are visible.